During an upgrade, the client fails to find and unmap existing "Dordalor Network" drives. It looks for each drive's entry under the Network registry key with a trailing "$" appended to the drive name. It should look up the entry by the plain drive name, so that old mappings are detected and removed.

DRIVE_KEY_RELATIVE_PATH_FORMAT is built once with String.Format. The doubled braces leave a literal "{0}" placeholder, so the result is the Network key name, the directory separator, the placeholder and then a "$". The unmapper probably fills that placeholder with a drive letter and reads ProviderName from the resulting subkey, comparing it to WEBDRIVE_PROVIDER_NAME. Mapped drives sit under Network as subkeys named by the drive letter alone, with no "$". So the lookup points at a key that does not exist, and our drives are never recognised. The "$" looks like a share-name habit (admin shares such as C$) applied in the wrong place.

The fix is to drop the "$" from the format string and leave the placeholder and separator as they are. Callers that fill the placeholder still need a look. If any of them strip or add characters to make up for the suffix, they have to change too. A test should check that the path built for a drive letter is "Network", the separator, then the letter with nothing after it. It should also check that a drive whose ProviderName matches WEBDRIVE_PROVIDER_NAME is found.